The CoreImage and OpenGLES wrapper code is hard to read. Every native call stores its reply in a local named `__ret`, and every object argument is cast to `_IosBaseClass` before `.Uuid` is read, even though the parameters already expose `Uuid`. Please clean up these wrappers so they read naturally. Behaviour must stay exactly as it is: the same native calls, the same null handling, and the same returned objects.

Today each wrapper, such as `CIContext.Context`, `CreateCGImage`, `CIDetector.DetectorOfType`, `FeaturesInImage`, and the `CIImage`, `CIVector` and `EAGLContext` constructors, calls a `UP_...` function. Apart from `FeaturesInImage`, which deserializes the reply directly, it keeps the returned handle string in `__ret`, then either passes it to `_ObjectCache._Create(...)` with an `as` cast or checks it for null or empty before `_Init`. Object arguments are written as `x == null ? "" : ((_IosBaseClass)(x)).Uuid`, sometimes with the fully qualified `TELREVIK.iOS.Native.Internals._IosBaseClass`. The cast adds nothing when the parameter types already derive from the base class and expose `Uuid`. I still need to confirm that for `EAGLContext`, `CIImage`, `CIContext`, `CGImage` and `UIImage`, since dropping the cast won't compile otherwise. If some subclass hides `Uuid` with `new`, it would also change which member is called, so I'll check for that.

I'll rename `__ret` to `uuid`, because the value is a native object handle, and read `.Uuid` directly. I'm leaving the null-to-empty-string convention, the `Length>0` check and the `_uuid = null` fallback untouched. I'll apply the same edit across every CoreImage file and `EAGLContext` so they stay consistent, rather than fixing one file alone. A test should still pin down that passing null images or contexts sends an empty handle, and that an empty reply leaves the wrapper without a native counterpart.